On devices whose locale uses a comma as the decimal separator, the `item_price` value that PayManager sends for non-base currencies is written as "9,99" rather than "9.99". The price string should look the same on every device, so the SDK and server parse it correctly.

In the branch for other currencies, whose unit is 0.01, PayManager divides `price.m_nSDKBuyPrice` by 100f. It then writes the float into the JSON with a plain `fPrice.ToString()`. That call formats using the current culture. On a device set to a German or French locale, for example, the decimal point probably becomes a comma. The receiving side then reads a wrong or unparseable price. The same pattern appears in two places in this class: the order JSON and the product-info JSON that also carries `name` and `desc`. Both need the same fix.

I'll pass `CultureInfo.InvariantCulture` to `ToString` at both sites. This is narrower and more predictable than changing the thread culture globally. I'll also update the comment that describes the culture-dependent behavior. A test should set a comma-decimal culture and check that a price of 999 produces "9.99".